In the debug console's log drawing code, the two loops over `records` name their loop variable `string_`. The variable is actually a `CRecord` carrying both text and a type, so the name misleads anyone reading or changing the height calculation and colouring code. Rename it to say what it holds, with no change to behaviour.

There are two loops over `records` in `CDebugConsole`. The first runs when `changed` is set. It adds up `sumHeight` by measuring each record's `str` with the Label style's `CalcHeight` at `rect.width`. The second loop places each record. It sets `rect.height`, moves `rect.y` up by that height, sets the shared Label style's text colour from `getRecordColor(type)`, and draws the label. Both loops call the element `string_`. The code reads `.str` and `.type` from it, so it is a record object, not a string, and that name makes `string_.str` read oddly.

The fix is to rename it to `record` in both loops and touch nothing else. Using one name in both places keeps them easy to compare. The variable is local to each `foreach`, so no other code is affected. I still need to check that no other local in this method is already called `record`. Behaviour, including the order of the height, offset and colour steps, stays exactly the same. A test would only need to confirm that the file compiles and the console draws the same as before.